The main window's menu items, "File" and "Close", have no localized text, so the menu cannot follow the user's chosen language the way the rest of the UI does. Make those labels show in Czech or English to match the active language.

This texts file holds the classes of static LocalizedText strings, such as TextsStatus, each with a Czech and an English variant. The main menu has no class of its own, so its captions have no localized source. I'm adding a class in the same pattern, with szFile and szClose built in the static constructor and the Czech entry first and English second. The UI probably picks by that index. Putting the texts in this file rather than inline in the form keeps all translations in one place.

The file also imports Lordetec.UserControls, which it seems not to need. I'm dropping that using, but I still need to check that nothing here depends on it. The main form then has to assign these texts to its menu items. A test should confirm that switching the language gives "Soubor"/"Zavřít" or "File"/"Close".